On the main configuration window at its default size, parts of a long tab page cannot be reached. On the model/ROI page, the name box, the distance and focus buttons and the save-to-table controls fall off the bottom. Users need to scroll down to them and use them.

Right now tabControl1 sits at a fixed 560 by 800 at the origin. panel9 is placed by a fixed Location at y 800 with a height of 40. Neither is docked. When the window is shorter than that layout, the tab control simply runs past the visible area. A page's vertical scroll bar only scrolls within the page's own bounds, and the page is as tall as the oversized tab control, so controls near its bottom are never brought into view. The cure is to let the layout follow the window. I dock panel9 to the bottom and tabControl1 to fill, so the tab control takes whatever height is left above the panel and the page's auto-scroll can cover the rest. I could instead shrink the fixed Size, but that breaks again at any other window size. Docking also keeps panel9 from overlapping the pages. Dock order matters here, so I need to check that panel9 is added to the form's Controls after tabControl1, which makes the bottom dock claim its strip first. I also leave a comment explaining why the fill dock is there.

A test should pin down reachability, not just that the controls exist. It should select the tab and drag its vertical scroll bar to the end. Then it should check that textBox25, button30, the table and area NumericUpDowns and button_save_5m lie wholly inside every parent's client rectangle. It needs to do this with the current-focus checkbox cleared, because that changes which fields come first on the page.